Deleting a circuit reference crashes when its cavity assignment points to a contact point that cannot be found. The delete should still go through and just skip removing the circuit id from a contact point. Designs with incomplete connectivity data must remain editable.

This part of the delete action builds its execution items. It gets the cavity assignment for the circuit reference through FindHelper.GetCavityModelByCircuitModel. It then asks m_design.Document.Connectivities.FindItem<ContactPoint> for the assignment's ContactPoint. The existing comment says it assumes both lookups succeed. When FindItem returns null, the foreach over cp.CircuitReferencesID throws, and the whole delete fails before any contact-point removal is queued. The earlier DeleteOneToOneRelation item is lost with it.

I plan to wrap the loop that queues RemoveCircuitIdInContactPointAction in a null check on cp, so a missing contact point skips that step. I will update the comment to match. The loop still queues one removal for each matching id, so duplicate ids keep their one-per-copy behaviour. A null ca is still dereferenced when reading ca.ContactPoint, so that path needs a look before the comment claims to cover it. A test should delete a circuit reference whose contact point is missing and check that it completes with no contact-point removal queued. A second test should check that the normal case still queues its removals.